In the shop, each timed merchandise item's countdown label is always blank, even after the days/hours text is built, so players can't see how long an offer lasts. Also, the triangle icon for tagged equipment shows plain white instead of the intended mid-grey. Both should display correctly.

In MerchandiseItem the countdown code builds timeStr as either "d days,h hours left!" or "h hours left!". The very next statement then resets timeStr to string.Empty before it is assigned to timer.Text, so the label is always empty. That reset has to go so the built string reaches the label. The IsInvoking guard and the timerHandler scheduling that follow stay as they are. A test should check that an item with remaining days shows the days form and that an item under a day shows the hours-only form.

The icon tint problem is separate. Unity's Color takes floats from 0 to 1, so new Color(128,128,128,1) clamps to white and the grey never appears. I want half intensity, which is 0.5f on each channel with alpha 1. I'll keep the Color constructor and just use 0.5f rather than switch to Color32, because it's the smallest fix. Other SetColor calls in the project probably deserve a look for the same 0–255 mistake.